When a technician types a password, a failure description or a materials list that contains characters like "&", "<" or ">", the request sent to the service is malformed. The password change is rejected as invalid XML, and the other sends are probably broken the same way. The service should receive the text exactly as typed, and the device should store and show it unchanged.

Right now the request XML is built by plain string concatenation. The user-typed values go straight in: pub.senha into the senha element, pub.msg into descricao, and los.materiais into mat. Any markup character in them breaks the document. For the password, the existing test even expects "Resposta Senha: XML inválido" for an input like "1<2". The simplest fix that fits the current style is to escape each user value with SecurityElement.Escape, which needs a using for System.Security. I'd rather do that than rewrite the whole request with an XML writer, because the surrounding elements are all concatenated the same way and a rewrite would touch far more than these three fields. Only the outgoing text is escaped. The local database and the screen keep the raw value, and the comment about updating the database only after a reply without "erro" stays true.

The tests should pin down three things. First, "43<21" goes out as "43&lt;21" but is stored and shown as "43<21". Second, "&", "<" and ">" in the failure message are escaped in descricao. Third, "cabo & fita" becomes "cabo &amp; fita" in mat. The invalid-reply test no longer fails on "<", so it needs a different input, such as a control character. Its assertion should also be loosened to just the "Resposta Senha: " prefix.